Large numbers of nine or more digits are shown wrongly. They get the larger unit text 260004 but are still divided by 10000, so 123456789 shows as "12345.68" with that unit. The display should be "1.23" plus 260004, so big values read correctly.

Right now the formatter returns short numbers (length under 5) as they are. For lengths 5 to 8 it divides by 10000, trims a trailing zero and appends text 260003. Past that branch, the 9-or-more path reuses the change, changechange and cg values that were computed earlier with the 10000 divisor. It only swaps the suffix to 260004, so the magnitude is off by a factor of 10000. The comment even notes this.

The smallest fix is to recompute change as var % 100000000, changechange as var / 100000000, and cg as changechange formatted with "0.00" before the existing checks run. That leaves the exact-multiple branch and the trailing-zero trim as they are. I'd rather not restructure the whole function. I still need to check how change and changechange are typed and declared, probably as locals set earlier, because integer or floating division changes the result. The comment should be updated to match. A test should pin down 123456789 → "1.23"+260004, 100000000 → "1"+260004 via the zero-remainder path, a value that ends up with a single trailing zero being trimmed, and an 8-digit value staying in the 260003 branch.